Several UI test files for the pay module repeat the same five-step block whenever a test deletes a bill from its list screen. Each copy opens the list filtered to one bill number, deletes the bill inside it without confirmation, closes the list, and asserts that "删除成功" and "单据列表已经发生变化" appeared. Nine tests across three files carry near-identical copies that differ only in list name, status and bill type. I want one shared step in the Bills helpers, so the check stays consistent and a future change to this flow is made once.

Today every "delete from list" scenario spells out the same sequence. It calls Bills.Fun_Open with the list form name, a status string and the filter " and 单据号='…'". It calls Bills.Sub_DeleteInBill on that list with the bill form name, the number and false. It closes the list, then asserts on Ui.Messages twice: once for "删除成功" and once for "单据列表已经发生变化". I count nine such blocks: the work-times, out-apply, over-apply and err-work-times-send tests in this file, other-bal, emp-init-change and proc-price-request in another, and payment and payment-day in a third. The only things that vary are the list name, the status (empty in most, "列表" for Pay_OutApplyBillList), the bill name and the bill number variable (sNo2 in most, sNo in the payment tests).

Nothing here is a bug. It is duplication that can drift. If one copy someday drops the refresh assertion, or gets a different filter format, that test quietly checks less than the others. The payment tests even carry a comment explaining the intent ("关掉单据后列表问是否刷新"), which is really a property of the shared flow, not of one test.

I'll put the helper in the Bills class next to Sub_DeleteInBill and Sub_Type, as a public static method. It takes four strings, sList, sStatus, sBill and sBillNo, in the order a reader meets them in the flow. It builds the 单据号 filter itself, so callers stop concatenating SQL fragments. It gets a summary comment in the same Chinese style as its neighbours, saying the list must ask whether to refresh once the bill closes. I considered folding the list steps into Sub_DeleteInBill behind a flag. But that method already takes a parent form and a confirmation boolean, and other callers probably use it directly from non-list contexts, so changing its shape risks more than a thin wrapper does. I also keep the assertions inside the helper rather than returning the list form. Every caller checks exactly the same two messages, and the point is that they can't forget to.

On edge cases, the status argument must pass through untouched, because Pay_OutApplyBillList needs "列表" while the rest pass "". The confirmation flag stays hard-coded to false, matching every existing call. If a future test needs the confirming path, it can still call Sub_DeleteInBill directly. The message assertions look at Ui.Messages as a whole, as before. So they still pass if an earlier step in the same test produced a matching message, and the helper neither weakens nor tightens that. Ui.Messages probably accumulates across the test body, and I'm not resetting it, to keep behaviour identical.

Besides this file, I need to replace the block in the other two test files too. I'll keep the explanatory comments in the payment tests, since they still describe what the call does. The local Form oList variables disappear at each call site. I'll check whether any of those files then has a now-unused using, though Form is probably still referenced by the lambda parameters.

For verification, the existing nine tests are the pins. Each should still open the filtered list and delete the named bill. Each should still observe both "删除成功" and "单据列表已经发生变化" after the list closes. The out-apply test in particular should confirm the "列表" status still reaches Fun_Open correctly.